When a secret-shop purchase reply arrives after the secret shop window has already closed, the handler crashes on a missing window. The purchase should still be recorded as used, and the UI should only be updated when the shop window is open.

The reply handler for a successful buy in XCMjlmShopBuy sets m_nBuyType to 1 on the stored shop item, marking it as used. It then reaches straight through SecretShop.Active to clear m_IsCanShowBuy, call RefreshUI and Close the confirmation. SecretShop.Active is probably a static reference that is null whenever the shop window is closed. A reply that arrives after the player leaves the shop, or one that is triggered some other way, therefore dereferences null. The later handling, including granting the quantity from the stored listing slot, then never runs.

I'll keep the data update exactly where it is and wrap only the three UI calls in a single null check on SecretShop.Active. I'm not changing the broader flow or adding an early return, because the data work has to happen either way. A test should send a buy reply while no SecretShop window is active and confirm that the item is marked bought and the grant still happens. It should also confirm that the usual refresh-and-close still occurs while the window is open.